The link checker's "retry with GET" option works backwards. When a server refuses HEAD, a GET retry happens only when the option is off. Working links on such servers then show up as broken. Any retry should run only when the user turns the option on, so counts are trustworthy.

When a HEAD request comes back MethodNotAllowed, the code checks `!_retryWithGet` before issuing the GET, so the condition is inverted. The existing test `ARefusedHeadIsRetriedWithGetUnlessRetryWithGetIsSet` pins that wrong behaviour. With the option set, it expects the requests to /nohead to be HEAD, GET, HEAD and expects two broken links. I flip the condition and rename the test to say a GET retry happens only when `RetryWithGet` is set. It should then expect HEAD, HEAD, GET and zero broken links.

Nearby problems feed the same count. `_externalBrokenCount` is bumped for every external link, not just ones with a 4xx/5xx status or an exception, so I gate it on those. `DoRequest` silently swallows exceptions. It should record the exception and its base message on the link, and count a break only when the link has no exception yet, so a failure isn't counted twice. The test should pin both the request order and the broken count.